The find-rider list does not build. Every place that looks up the rider row element by its CSS class passes the argument as `cssClass:`. The query helpers no longer accept a parameter by that name, and they take `className:` instead. This breaks three lookups: creating a pooled row, filling a row with a rider's uid, and finding the row to refocus and wire into navigation. The screen needs to compile again against the current query API, with row lookup, follow and focus restoring all working as they did before.

In this screen, rows are found by the USS class held in `RiderItemUssClass`. `CreateItem` takes the row from a cloned template with `AssertQ(cssClass: ...)` and registers a FocusEvent handler that stores `userData` into `lastFocusedRiderUid`. The bind step writes `rider.FirebaseUid` into the same element's `userData`. The focus-restore branch queries the scroll view's `contentContainer` by that class and picks the row whose `userData` string equals `lastFocusedRiderUid`. The navigation setup collects all rider rows the same way. Each of these calls uses the named argument `cssClass`, and the helpers now name that parameter `className`, which other screens already use, e.g. `root.AssertQ(className: "dynamic-content")`. So the named arguments no longer resolve.

The fix is to rename the argument to `className:` at all four call sites. I am keeping named arguments and not passing the class positionally. The first parameter of these helpers is probably the element name, so a positional string would quietly turn into a name lookup and match nothing. The named form also keeps each call site clear about what it is matching.

Behaviour should not change. The same class string is matched, `userData` still carries the uid, and the FirstOrDefault lookup still gives null when no row holds the last-focused uid. Other files also move to the current API in the same change, but nothing else in this file needs touching. A test should check that pooled rows report the rider they currently show. It should also check that refocusing after a list refresh lands on the row for `lastFocusedRiderUid`, and that navigation still reaches every row.